On PostgreSQL, the upgrader's database maintenance gets table names wrong when they are written in mixed case. It does not find existing tables, it creates tables under a name other than the one unquoted SQL and mappings use, and foreign keys point at the wrong name. PostgreSQL upgrades need to work against the lower-case names PostgreSQL actually stores.

PostgreSQL folds unquoted identifiers to lower case. Oracle folds them to upper case. Our SQL and mappings use table names unquoted, but the maintenance code passes names through as given. The table-exists check compares the name against pg_tables.tablename exactly, so a mixed-case name never matches and the table looks missing. Table creation sets the TableDefinition Name to the raw name, and the foreign-key creation quotes ReferencedEntityName as is. Because that name is quoted, PostgreSQL keeps its case, and the constraint refers to a table that does not exist under that exact name.

I'll add one small Dialect extension, TableName, that lower-cases on PostgreSQL81Dialect and leaves the name untouched on other dialects. Table creation and the referenced table in foreign keys both go through it, so they agree. The existence check already sits inside a PostgreSQL branch, so a plain ToLower there is enough. Upper-casing for Oracle stays out of this; Oracle sequence names handle their own case separately. A test should create a mixed-case table on PostgreSQL, check that the existence check finds it, and add a foreign key to it. Other callers that quote raw table names probably need a look as well.